The internal property on PDF destinations that holds the raw destination array, the one written into a file as [page mode parameters...], is called UncheckFile. That name says nothing about what the property holds. It makes the zoom, top, left, bottom, right and padding logic in the destinations code hard to read, and it makes the page-reference-to-page-number conversion code just as hard to follow. I want the property to carry a name that plainly says it is the destination array. Every place that uses it should read clearly. Behaviour must not change in any way.

The base destination type exposes an internal PdfCosArray property whose doc comment calls it "the destination array as written in a file: [page mode parameters...]". Its name is UncheckFile. In this file every accessor works directly on it. The zoom-mode getter reads index 1 as a PdfCosName, and the setter renames that name in place to "/" plus the enum member. Top, left, bottom, right and zoom read and write fixed indexes depending on the mode: top is index 3 for XYZ, 2 for FitH/FitBH and 5 for FitR. The zoom setter stores the value divided by 100. The mode-change logic trims and pads the array to 5, 2, 3 or 6 elements. FitR is only padded, never trimmed. Nothing about that behaviour is wrong. The problem is readability: the name says neither "array" nor "destination", so a reader of DestinationArray[5] understands the code at once, and a reader of UncheckFile[5] does not.

I'm renaming the property to DestinationArray, which matches its own doc comment. I could add a second, better-named property and leave UncheckFile as an alias, but the property is internal. That means every caller is inside this project, and keeping two names for one array would only spread the confusion. A straight rename is cleaner.

The rename is purely mechanical. I keep every index, every trim and pad length, and the division by 100f exactly as they are. I also keep the existing quirks instead of fixing them in the same change. One is the zoom-mode setter, which assumes index 1 already holds a name and would throw a null reference if it does not. Another is the page-number getter, which throws if slot 0 is not a number. If those need fixing, they deserve their own change where the behaviour difference can be reviewed.

Other files have to follow the new name. The page-number destination constructor assigns the array, and its PageNumber accessor reads and replaces slot 0. The core code converts page-direct destinations into page-number destinations for links, GoTo actions, named destinations and outline items. It reads slot 0 as a reference, writes the looked-up page number back into it, and hands the same array to a new PdfPageNumberDestination. The document-level code copies a page-number destination's elements into a fresh array to build a direct destination. Outline item serialization stores the array under /Dest, and the names-tree writer adds it after each name. Another spot reads slot 0 as a page dictionary. All of these only switch to the new identifier. Since the compiler rejects any use I miss, the build itself confirms the rename is complete. Still, I'll search for the old name in comments and in any reflection or string-based access. The rename can't catch those, and they probably don't exist.

Because the property is internal, public API consumers see no change. Any friend assemblies granted access through InternalsVisibleTo, such as test projects, would still need checking and updating.

For tests, the point is that nothing observable changes. A useful test builds an XYZ destination, sets top, left and zoom, and checks the array contents. Zoom 150 should be stored as 1.5. Switching to FitR should pad the array to six elements, and switching to Fit should trim it to two. Another test should load a file whose link points at a page reference and check that it turns into a page-number destination with the same array. Existing round-trip tests for outlines and named destinations should still pass unchanged.